Several test classes each build their own copy of the demo world map by hand. Each one loads the demo XML, patches its text or DOM, runs the map adapter, then starts the arena. This repeats the same setup five times, and the copies differ slightly, for example in whether they boot the scene or seed the random generator. I want one shared way to get a patched, adapted demo map, so every test prepares it the way the menu does.

Today WorldTests loads the "maps/world/_demo" TextAsset, does string Replace calls, loads it into an XmlDocument, calls WorldMapAdapter.Adapt and passes the root to Arena.Start. ComputerTests and TownArmyTests do the same with DOM edits instead of text replacements. SpellTests has its own Demo helper that takes from/to pairs and also calls Scene.Boot and seeds Random. Arena.Start has yet another inline fallback for a null root. The copies drift: WorldTests and ComputerTests don't seed Random before adapting, SpellTests does. So adapter output could differ between suites, if adapting uses randomness at all. That still needs a look.

I'll put a single public Demo on Arena that takes an optional XmlDocument edit and params from/to pairs. It applies the text replacements first, then the DOM edit, then adapts. I want both forms because WorldTests patches attributes as text, while TownArmyTests removes the computer's army node. Arena.Start's null fallback calls it too. WorldTests then passes null for the edit with its pairs. The replacement strings must stay exactly as they are now. The existing pickup test, which relies on prefab amounts, and the shipyard test must still pass unchanged after the switch.